CrossHairScale in RaycasrController uses terse abbreviations for its parameter and local vector, which makes the method harder to read than it needs to be. Rename them to descriptive names. The crosshair must keep scaling exactly as it does now.

CrossHairScale takes a float named dis and copies the crosshair's localScale into a local named sc. If dis is greater than 20, it divides it by 10. Otherwise it sets it to 2. It then writes that value to all three axes and assigns the vector back. The logic is fine. The problem is the names: "dis" could mean distance, displacement or disable, and "sc" gives no hint at all. I'm renaming them to distance and scale and leaving every comparison, the divisor and the fallback value of 2 untouched. This fits the same naming cleanup elsewhere, such as botTrans becoming botPosition and AnimationSpeed becoming AnimationDuration.

The method is public, but C# callers pass arguments by position, so renaming the parameter only matters to callers that use named arguments. Those still need a check before I call it safe. The class name RaycasrController looks like a typo, but renaming it would affect the script asset and scene references, so I'm leaving it alone. No behaviour changes. A test would only need to confirm that 30 gives a scale of 3 and that 20 or less gives 2.